Several identifiers in the code base are misspelled. The plain-text helpers on ControlInstanceView are called PlaneString and PlaneStringMultiline. Other names are also off: a local instaceName, a method InstanchAllCheck, a field conectStat and a LinkImage field pattarn. These typos make the code harder to read and search, and they spread to every caller, including the UI tests. The names should be spelled correctly everywhere they are declared and used, and behaviour should not change.

ControlInstanceView exposes two static helpers, PlaneString and PlaneStringMultiline. They strip tags, decode HTML entities and convert emoji, and "Plane" is clearly meant to be "Plain". They are public and widely called: the status view that fills name and text, the account form for lblName and txtNote, the search form's result list, and many test assertions that compare toot content. Renaming them to PlainString and PlainStringMultiline means every call site has to move at the same time or the build breaks. I'll rely on the compiler to find any stragglers, since these are plain static calls with no reflection involved that I know of.

The other typos are private and local to their files. instaceName is a local variable declared inside a loop in the search form. InstanchAllCheck is a private method used only by cmdAllSelect_Click and cmdAllUnselect_Click, and CheckAllInstances reads better. conectStat is a field in the instance view. The pattarn field belongs to the nested LinkImage class, so its initializers must change together with the declaration, and I should probably check that whatever matches links against the pattern also uses the new name. lvwInstanses is misspelled too, but it is probably a designer-generated control name, and I'd leave it for now instead of touching designer files.

Nothing about behaviour changes, so no new test is needed. The existing UI tests must compile against the new names and keep passing with the same expected strings. That confirms the helpers still produce identical plain text.